When the program is locked, dragging a tool onto the job tree shows a "program is locked" tip. If another drag enters while that tip is still open, the refusal tries to show the tip a second time. The drop should still be refused, but the tip should appear only once and nothing should go wrong.

CheckLimit returns true when the program is not locked. Otherwise it calls UI_MessageBox.Instance.MessageBoxShow with the localized lock text and returns false. UI_MessageBox is a single shared instance, so a second DragEnter that arrives while the first tip is still up calls MessageBoxShow on a box that is already showing. That nested re-show is the trouble. The simplest guard is to skip the call when UI_MessageBox.Instance.Visible is already true. CheckLimit still returns false, so every caller refuses the drop either way.

I could try to stop repeated DragEnter events in the job tree, but CheckLimit is the single place that shows the tip, so guarding there probably covers other callers too. The test should open the tip, fire a second drag from inside that open tip, and check three things: both drags end with DragDropEffects.None, the tip text is the Chinese lock message, and the UI log holds no "异常" entry.